The network tests start the program twice to check overlapping things. One test sends a typed request from C# and also calls the Lua send path directly from C# with a hand-built Lua byte buffer. The other has Lua itself send two messages, but it repeats the listener, port and accept setup inline because the shared start helper cannot point the program at a Lua data directory. I want a single test that checks a C#-sent request and Lua-sent messages together, byte for byte, on the wire and on the way back. The startup code should live in one place.

Right now `NetworkTests` has two socket tests. The first uses `StartAgainst(listener)`. It sends a `TestReq` through `SocketCommand.send<TestReq>(CMD.TEST, ...)`, then calls `SocketCommand.sendLua(77, new LuaByteBuffer(...))` from C#. It checks that the concatenated packets arrive at the server, echoes them back, and waits for the matching `Network.OnSocket` lines. The second writes a Lua entry that defines `Echo.Send`. Because `StartAgainst` has no way to pass a data directory, it repeats the startup by hand: it sets `AppConst.SocketPort`, calls `TestGame.Start(dataDir: data)`, accepts the socket, and sets `ReceiveTimeout` itself. It then waits for "Main: Lua started", calls `Util.CallMethod("Echo", "Send")`, and checks packets 101 and 102 and their echoes.

The overlap is the problem. Calling `sendLua` from C# with a `LuaByteBuffer` is a weaker copy of what the second test already does from real Lua code, and it is the only reason the file imports `LuaInterface`. Each test also pays for a full program start. The inline startup in the second test exists only because the helper lacks one parameter.

I'll give `Start` and `StartAgainst` an optional `dataDir` that defaults to null and pass it down to `TestGame.Start(dataDir: dataDir)`. Existing callers keep their current behaviour, because the default matches what they get today. Then I'll fold the two tests into one. It starts against the listener with the fresh Lua data and refreshes `SocketCommand.netManager`, keeping the comment about the static field. It sends the `TestReq` from C# and then calls `Echo.Send` from Lua. The expected bytes are the TEST packet followed by 101 "hello" and 102 with an empty body. Once the C#-side `sendLua` call is gone, the `using LuaInterface` line has no purpose, so it goes. I'm keeping the typed `send<T>` path because nothing else here covers it. I'm not keeping a separate C#-only test, because the Lua path already exercises `sendLua` in a more realistic way.

Ordering needs care. The C# send happens before the Lua call on the same thread, so the TEST packet should go out first, then 101, then 102. The expected array is built in that order, and the exact-length receive loop fails if anything is missing or reordered. The empty-body packet 102 stays in, since zero-length bodies are an easy place for framing to go wrong. The old test waited for "Main: Lua started" before calling into Lua, and the merged test leaves that wait out. I still need to confirm that Lua is reliably up by the time `StartAgainst` returns, probably because `TestGame.Start` runs the Lua entry before the client connects. If it isn't, the call has to be preceded by that wait again.

On the return path, the server echoes all received bytes in one send. The check then waits for "Network.OnSocket: cmd 4, N bytes", where N is the request length, alongside the Lua-side "echo 101: hello" and "echo 102: " lines and their `Network.OnSocket` counterparts. The "cmd 4" string assumes `CMD.TEST` is 4. The old test relied on the same thing, so I'll leave it as is.

What the merged test pins down is this: a typed C# request and Lua-originated messages share one connection, are framed identically, and arrive in send order. Their echoes are split back into the right commands with the right body sizes, including a zero-length body, and reach both `Network.OnSocket` and the Lua handlers. The helper change itself needs no separate test, since the merged test is the first caller to pass a data directory through it.